The driver API's timed-update setup no longer builds against the current ZenmeTro update priorities and Model.Core callback modes, whose members have new names. It should pick the callback mode from the requested priority again, keeping the same meaning.

Today the setup sets TimedUpdates.UpdateInterval from UpdateRate in milliseconds. It then branches on Priority: ZenmeTro.UpdatePriority.High selects CallbackData.AttributeValue, and every other priority selects CallbackData.Notification. Those member names have been replaced in the libraries, so this code needs to move to the new vocabulary. The closest match for "High" is UpdatePriority.UpdateAllAtRate. The matching callback mode is CallbackData.AllReturned, which delivers every value each tick. The fallback becomes CallbackData.OnlyChanged. I keep the if/else so that any priority other than UpdateAllAtRate still lands in the change-only branch. I also add a using for ZenmeTro, as the sibling driver files do.

The comment above the branch still speaks of "High" priority, attribute values and notifications. Its wording probably needs a look, even though its meaning still fits. The other DrvApi and StdDrive files need the same renames, since they set CallbackData elsewhere. A test should check that UpdateAllAtRate yields AllReturned, that any other priority yields OnlyChanged, and that the interval still matches UpdateRate.